In Panel_Share, two spots copy a value into a throwaway local named str1 just to use it once: the areaID switch and the random menu-key pick. The name says nothing and adds noise. Please tidy both so they read directly, with the same behaviour.

In the title lookup, areaID is copied into str1, null-checked, and then switched on. Since the copy is never changed, checking and switching on areaID itself is the same thing. The cases, the empty-string default for unlisted IDs like "AR02", and the Find call after it all stay as they are. In the share-text path, Random.Range(156, 160) is turned into a string, stored in str1, and then concatenated with "Loc_Menu". If I put the int straight into the concatenation, C# string concatenation turns the int into the same decimal text. So the keys stay "Loc_Menu156" to "Loc_Menu159", because the upper bound is still excluded.

I could give the locals better names instead. But each value is used exactly once, so inlining is simpler. Nothing outside these methods uses either local. A check should confirm the title for a listed ID and for an unlisted ID, and confirm that the generated key stays within those four.